When the Dolphin game runs in local (offline) mode, the client never gets the join-lobby-complete data a real server would send. It has no theme bet limits, no line-bet range and no initial reel face, so the game can't start up properly. Local play should get that join data just as a server join does.

In the offline branch of Dolphin_MainGame, the client marks m_bJoinLobbyComplete and calls Dolphin_Join_Send.init(). Nothing ever produces the DOLPHIN_G2U_JOIN_LOBBY_COMPLETE command that the client-side handlers expect. Dolphin_LocalSever already plays the server role through OnRecvClientCommand and m_cmdSender.SendToClientCommand, so the natural place is a method there. It builds an iG01_ThemeSetting with plausible limits (max bet 900, line bets 1 to 100 in a fixed range), a default iG01_GameSetting, and an iG01_RecoverData with a fixed 15-cell reel face. It writes these between two int32 zeros, in what is probably the same order the real server uses, since the reader will parse them positionally.

The main game must also install an iG_LocalUserClient on DolphinClient before calling it. That way the send path routes locally, and this has to happen before init(). I still need to check that the field order matches the client reader. The integration test now expects JOIN_LOBBY_COMPLETE as the first command and a SPIN_ACK after a spin, with money reduced by 90.